In the method that builds the "last five years" project table from SelectLastFiveYearProjInfo.xml into the SelectedLastFiveYearProjInfo.htm template, the local state variable is named `IF`. An uppercase name that reads like a keyword makes this tag-scanning loop hard to follow and easy to misread during maintenance. Give it a clear, conventional local name. Behaviour must stay exactly the same.

The method reads the HTML template line by line with a StreamReader and tracks where it is in the table using a local of the `isFind` enum, currently named `IF`. It starts at `isFind.Normal`. When a line contains `<tbody>`, it is set to `isFind.Start` and rows are generated from `lstinfo`. While the state is `Start`, or the line is empty, lines are skipped until one containing `</tbody>` appears, which is kept and sets the state to `End`. Nothing is wrong with that logic. The problem is only that `IF` looks like a keyword or macro and sits right inside `if (IF == isFind.Start ...)`, which is confusing to read.

I'll rename it to a lowercase local, `isfind`, at its declaration, in the comparison, and in both assignments. I'll leave the enum type `isFind` and its members alone, since other code probably uses them. Because `isfind` differs from the type name only in case, I'll check that nothing else in scope already uses that spelling. No logic changes, so existing output comparisons of the generated HTML should stay identical.